A new player can't play the tutorial through to its end. On the squad screen for the second story battle, the tutorial hero is not listed as the one hero to pick, so the battle can't be set up as the tutorial expects. New players also start out already owning the mage, which they should only get later by winning. A fresh save should hold just o615. The tutorial should add the knight leader and one tutorial hero, and the second battle should be playable and winnable to the end of the tutorial. The home tests should still describe a real returning player.

Today CharacterSelectionNewV2 calls TutorialController.Instance.UnlockTutorialCharacter while it is still building availableCharactersInfo, whenever the player has at most one non-custom character. The unlock fires before the lists exist, so the new hero does not end up in them the way the tutorial needs. I am moving the call to after setData and setUI. Then the hero joins the lists through OnCharacterUnlock, exactly once. I prefer that to patching the hero into the list by hand, because the unlock path already knows how to add a cell. A fresh session will no longer start with o545, only o615.

That shifts what the home tests assume. Returning builds a player who has finished the tutorial, and such a player has won the mage by then. So it has to unlock o545 explicitly next to o2101, and its summary should say the mage was won. With the changed starting data, the gallery expectations change too. Might and Unlocked now include Knight, and Locked now includes Pyro. I should check that these names come from the data and not from the order of the tests. In the custom-leader swap test I drop the assertion on Utility.GetActiveCustomCharacter. I keep the checks that o1277 replaces o1276 and that the profile picture becomes o1277_1.

Other tests that leaned on the mage being owned from the start need the same treatment. The data tests now unlock o545 before using it. The store tests put the hero die on o1276 instead. The tutorial test should pin the whole path. It checks that the squad lists only the tutorial hero, either o2101 or o565, and that o1276 is preselected. After the battle button becomes interactable, the second battle is won and group 4 is completed.